The SPU memory allocator's routine that carves a range out of the middle of a free block has no test for the case where the table is nearly full. Carving from the middle leaves a head piece, the allocated piece and a tail piece. If the table lacks room for that, the call must fail cleanly rather than write past the table's last entry. This behaviour needs a regression test.

_SpuMallocSeparateTo3 at 0x800289E0 splits a free table entry. The table pointer is at 0x80033564, the index of the end-marker entry is at 0x80033560, and the last usable entry index is at 0x8003355C. Entries are address/size pairs of 8 bytes. Judging by the values I set up, the high bits of the address word are flags: 0x80000000 on the free block and 0x40000000 on the end marker. The risky case is a middle carve, where the start in A1 is past the block's start and A1 plus the size in A2 ends before the block's end. Three pieces take the place of one, so the end marker moves down by two. The routine probably already checks capacity, and I am not changing it. I want a test that fixes that behaviour in place.

In the test, capacity is 4 and the marker is at 3, so only one entry is free while two are needed. I carve 0x400 bytes at 0x1400 out of the free block at 0x1000 of size 0x1000, which leaves both a head and a tail. I assert three things: V0 is 0xFFFFFFFF, the marker index stays 3, and a sentinel word just past entry 4 at Table+40 is untouched. The sentinel catches any write beyond the table even if the return value looks right.